The irrKlang audio player is only a stub: every property and method throws NotImplementedException, so choosing irrKlang as the audio engine breaks playback the moment anything is played, paused or queried. It should actually play local files and web addresses (using the configured connection settings), and support stop, stop-all, pause, resume, volume and seeking. It should also expose the current track's state and position. Listeners to the ending event need to hear about every stop of a sound, with a flag telling whether the track played to its end, so the player can move on correctly.

Right now IrrKlangAudioPlayer declares OnAudioPlayerEnding, but every other member throws NotImplementedException. Nothing works: not IsPlaying, not CurrentTrack, not Play, and not any of the controls. The DirectX and dummy players are getting real bodies at the same time, and StreamFileFactory is becoming an IFileFactory that opens http and https addresses with Utilities.ConnectionSettings applied. So irrKlang is the last player still made of stubs.

I will hold one ISoundEngine and register a StreamFileFactory on it in the constructor, so Play2D can take a URL directly. Plain file paths fall through to irrKlang because the factory returns null for them. Each successful Play2D is wrapped in a small private track type that implements IAudioTrack on top of ISound. Finished, Paused and PlayPosition come straight from irrKlang. IsPaused also excludes finished sounds, so a sound that ended while paused does not report as paused. If Play2D returns null, I leave current alone and do not attach a receiver.

For the ending event I could copy the DirectX player's approach: keep a Finished flag per track and fire only on natural end. But irrKlang already offers ISoundStopEventReceiver, which carries a userData object and a StopEventCause. So the player implements that interface itself and passes the track as userData. The event is then raised for the track that actually stopped, even if current has since moved on. The second argument is true only when the cause is SoundFinishedPlaying, so a Stop() call still reports, just with false. The callback probably arrives on irrKlang's own thread, and handlers should be checked for that. Volume sets the engine's SoundVolume, and StopAll uses StopAllSounds. Stop, Pause, Resume and SetPosition act on current and do nothing when no track exists. Position and SetPosition convert between int milliseconds and irrKlang's uint.

A test should check several things. CurrentTrack is null and IsPlaying is false before any Play. After Pause, IsPlaying is false and IsPaused is true. A track that runs to its end fires OnAudioPlayerEnding with true and that track. Stop fires it with false. An http address goes through the factory, so CloseAllInternetStreams can close its stream.